The account line of a sales abstract, SalesAbstractAccountDTO, should get its AccountName from the separate definition that already declares it, not from its own copy. That keeps one place that owns the name and lets both pieces compile together as one type.

Right now SalesAbstractAccountDTO is a plain class holding accountid, accountname, accountcode and amount. Each has a property whose getter reads the field and whose setter writes it. Another file in the same TalraVia.DTO.Margin namespace also declares SalesAbstractAccountDTO with its own private accountname field and an AccountName property. Two non-partial declarations of one class conflict. If I only marked both as partial, the members would be declared twice, because each piece has accountname and AccountName.

So I mark this declaration partial and drop its accountname field and AccountName property, leaving AccountId, AccountCode and Amount here. The other piece also becomes partial and keeps the name, so callers still see a single AccountName. That other piece's getter and setter still need a look to confirm they match this file's plain read and write. A test should set AccountName, AccountId, AccountCode and Amount on one instance and read back the same values, which confirms the type builds and nothing is duplicated.